In the config window, switching between controller types removes some settings pages and re-adds others. When a page is removed and later re-added, its fields come back empty or stale instead of being reloaded from TRK_mechanical. This happens because the "already loaded" state outlives the page. The wanted outcome is that every time a page such as Button, Users, Cars, Orgs or SvoyClub is re-created, its fields are loaded fresh from TRK_mechanical, exactly as on first creation. Otherwise users can see wrong values or save them back.

Right now, when the controller type changes, the code disposes and nulls `_panelButton`, `_panelUsers`, `_panelCars`, `_panelOrgs`, and in the other branch nulls `_panelSvoyClub`. It also removes their list entries, then re-adds whatever is missing. The re-add path checks `_initPanels` so it loads data only if that initializer has not run yet. Those flags are never cleared on removal, so they stay true for the life of the form. A page that is thrown away and rebuilt is a brand-new control, but its loader is skipped, and its fields never get TRK_mechanical values.

The simplest fix is to tie each flag to the life of its panel. Wherever one of these panels is nulled, I clear its matching `_initPanels` flag: InitButton, InitUsers, InitCars, InitOrgs, InitSvoyClub. I could drop the flags and always load on re-add, but the flags probably also guard against double-loading while a panel stays alive. Keeping them and resetting them on teardown keeps that guard. The `_panelFilling` branch needs a look to see whether it has a similar flag. I also update the two comments, which currently say loading happens "only the first time" or "if that initializer has never run."

A test should switch to a mode that drops these pages and then switch back. It should check that each re-created page shows the TRK_mechanical values and that its loader runs once per creation. It should also check that switching modes without removing a page still does not reload it.